The figure list control keeps a class-level field for "selected figure" that only the row-click handler writes, and it is written again on every click. With several figure dialogs open at once, that shared value can hold a different figure than the dialog being set up. Every figure dialog should always refer to its own figure. Any state left over from an earlier click should have no effect.

Right now the cell-click handler looks up the clicked row's tagged IStandardFigureInformation in DrawWindow.FigureInformation and stores that index in the class field selectedFigure. It then copies the value into a local figureIndex for the SelectionChanged lambda, and uses selectedFigure to fetch the Figure and to build the dialog title. Because dialogs are shown with Show and not ShowDialog, several can be open, and each click overwrites the field. The local copy already keeps the lambda correct. The field adds nothing except a shared mutable value that looks meaningful and could mislead later code into treating it as "the" current figure. Within the handlers I'm changing, it is only written here.

I'll drop the field and compute figureIndex straight from IndexOf, then use that local for the Figure lookup and the title. The lambda already captures a per-click local, so its behaviour stays the same. I should still search the rest of the class for any other read of selectedFigure, since removing the field will make those fail to compile. selectedEntity stays. IndexOf returning -1 for a missing tag behaves the same as before. A test should open two figure dialogs and check that each title and each selection callback carries its own figure index.